For region 76, the next PguId for an attraction statement entered outside the portal is calculated wrongly. The lookup for the last used number is supposed to consider only identifiers stamped with the current year, but it also picks up identifiers from other years. When no unit number is given, it also misses the identifiers we generate ourselves with "0" as the unit. As a result the sequence after the slash can continue from the wrong record or restart. Numbers should continue correctly within the current year and unit, including the default unit "0".

The query finds the PguId with the highest number after the slash, among rows with NotFromPortal=1 for the given Inspectorate. It then returns "[year] 04-unit-theme/(n+1)". The year filter is written as '%[[' + year + ']]%', which relies on a wrong assumption about LIKE. In T-SQL, '[' opens a character class, so '[[2024]' is a single-character class holding '[', '2', '0' and '4', followed by a literal ']'. The filter therefore matches any PguId with one of those characters just before a ']', and older years can slip through. To match a literal '[' it has to sit inside a class as '[[]', so the correct pattern is '%[[]' + year + ']%'. I fix the outer query and the NOT EXISTS subquery the same way, because they must agree or the "no larger number exists" check compares against a different set.

The second fault is the unit parameter. When unitNumber is null we pass string.Empty, so the pattern becomes '%--%'. But the builder writes "0" for a null unit, so our own records never match and numbering for the default unit keeps restarting at the first value. Passing "0" makes the lookup use the same rule as the builder. The same two defects exist in the certificate, blank-issue and car-registration repositories, so I correct those in step.

A test should seed identifiers from the previous and current year, including one whose year ends in a digit that the old class accepted. It should check that only current-year numbers drive the increment, and that a null unit continues from existing "04-0-" records.